The enemy tests cover the S01 behaviour, but nothing checks the gun platform (EnemyS_03) or the simple shooter (EnemyS_04). Both are new graph logic, so a wrong timing or a miswired spawn point would go unnoticed. I want tests for both. For the platform: it fires on its interval from the expected spawn points, kicks back, spins, then stops firing and drifts off toward -X. For the shooter: it closes in on the Player-tagged object and fires on its interval.

Right now the fixture exercises S01 through the scene script and its log lines, for example the mesh rotation and the leftward drift. EnemyS_03 starts on uScriptStart. It gates firing through a timed gate, spawns AttackPrefab at AttackSpawn (plus 02/03 with DiagonalAttacks and 04/05 with EnhanceAttack), applies Recoil, optionally rotates about Y, and after CeaseAttackDelay it stops and exits at ExitSpeed. EnemyS_04 moves each update, either toward -X or, with Seeker, toward the first "Player"-tagged object, and fires while CanAttack. None of this has a test yet.

I'll follow the existing pattern: build a small scene with Run, filter the log with With("Spawn Shot"), and compare Scenes.FrameOf for each spawn. That pins the interval and the spawn count per volley more precisely than counting pooled instances would. For S03 I set DiagonalAttacks but leave EnhanceAttack off, and I still wire S4 and S5. That way the test proves they stay idle: three spawns each at frames 2, 27 and 52, then nothing once the cease delay of 1.1 has passed within the 100 frames. The final x should land in a narrow window, -2.3 to -2. That is the three +X recoils minus about 43 frames of exit at 0.12 per frame. For rotation I only assert that eulerAngles.y is non-zero, because an exact angle would be brittle.

For S04 I place a Player ship at (0,0,5) and the enemy at (10,0,0), and run 50 frames. Shots should come at frames 2 and 27. The remaining distance should equal the starting distance minus 48 steps of 0.12, compared to two decimal places, since movement starts on frame 3.